The selection highlight in this table cell is not centered: it starts a hard-coded 10 points from the left, but its width takes Constants.LeftContainerMargin off both sides. If that margin is not 10, the highlight sits off-center. It should be inset evenly on both sides and follow the margin constant.

In LayoutSubviews the cell sets SelectedBackgroundView.Frame with an x origin of the literal 10. The width is ContentView.Bounds.Width minus twice Constants.LeftContainerMargin. The left inset is fixed, but the width follows the constant, so the right gap equals 2 × LeftContainerMargin − 10. The sides only match when the margin happens to be 10, and changing the margin later would shift the highlight silently. The simplest fix is to use Constants.LeftContainerMargin as the x origin too, so one value sets both insets. I prefer that to changing the width math to use 10, because the margin constant is probably shared with the other container layout in the cell.

The height and the clear border color stay as they are. The comment about insetting 10 points should be reworded to name the margin constant. A test or snapshot should check that the highlight's left gap equals its right gap, and that both equal LeftContainerMargin for a given content width.